Several UI and game-state names are misspelled: LatContents, nameniti, StageClaerButton, StageClaerPageContents, SkilIIcon, SkilICnt, SkilICool and rnaking. They are confusing to read and search for. The wanted outcome is correctly spelled names throughout, with the results screen and menu tests still passing.

Today UiManager exposes fields such as LatContents, nameniti, StageClaerButton and the SkilI* arrays. GameManager carries a rnaking flag. The Scenes builder wires objects by those names. The "LatContents" string is also the name of the game object the results scene creates. The menu tests look it up through Shown("LatContents") and check the results text prefix "LatContents: ...". So the misspelling is part of scene setup and test expectations, not only a code identifier.

I'm renaming them all at once: LastContents, nameInput, StageClearButton, StageClearPageContents, SkillIcon/SkillCnt/SkillCool and ranking. A partial rename would leave mixed spellings. Because the object name string changes in Scenes.Results, the tests must change in step. The assertions after a stage-3 start, and the ToResults prefix check, now expect "LastContents". Anything else that references the old names, such as scene or prefab serialized fields, probably needs a look. Unity drops serialized values whose field names change, and nothing here visibly migrates them. The tests should show that behaviour is unchanged under the new names.